Several names in the UI and QR-scanning code say nothing about what they hold. ImageQRcode keeps the on-screen position of its "图片解码失败！" tip in a field called vector3. The UI prefab-path setup loops over EnumUIType values using the name "movie". The click handlers in DataInteraction use names like infoRpIic and infoIic. Readers have to work out what each one means. Please give these names that describe their role. Behaviour must stay exactly the same: same tips, same positions, same lookups, same error logging.

In ImageQRcode, the private field vector3 is set to (0, -380, 0). Its only use is as the position argument when UIManager.Instance.OpenUIAnewCustomPath opens the UiTips_SystemOne tip from "Ui/Tips/UiTips_SystemOneVertical" with "图片解码失败！". That call happens in three places: when no picture comes back, and in the two decode paths when DecodeFromImage or the scaled decode returns an empty string. The name only repeats the type. I want tipsPosition, because it says what the vector is for.

I could move (0, -380, 0) into a shared constant, or change OpenUIAnewCustomPath to default the tip position. That would affect other callers and goes beyond a naming cleanup, so I leave it. The value stays a private per-instance field initialised the same way, and only its name changes. The three call sites still pass the same vector and still follow the failure with UpdateValue("PlayQRcode") and, in the decode branches, UpdateValue("OnImageQRcodeEnd").

The same cleanup covers the other files. In SetPrefabPath, movieFolder and movie become uiTypes and uiType. The four StartsWith prefix checks and their EnumLayerType mapping do not change. In DataInteraction, infoRpIic and infoIic become redEnvelopeInfo and storyInfo. The null check, the LogError message and the use of Id and CnName stay as they are.

All of these are locals or private fields, so no outside caller should break. Unity serialises private fields only when marked, and this one probably is not, but I should check for a SerializeField attribute so no scene values are lost. There is no logic to test. A compile plus one manual failed image decode, checking that the tip still appears at the same spot, is enough.